The match-detection code for MatchManager is spread over several source files, and it does not build. Each file declares the whole MatchManager class and its own allMatched flag. Each file also rejects a different "no colour" value at the anchor cell: End here, and Null, JoyStickHoldEmpty or empty in the other files. Some of those values are probably not meaningful colours at all.

I want MatchManager to be one class with a single allMatched flag that every shape check shares. Every check should refuse the same non-matchable colours, so shapes that differ only in form never disagree about which cells can anchor a match.

Right now this file opens with a plain `public class MatchManager : Singleton<MatchManager>` and declares its own `public bool allMatched`. The V-shape file and the triangle file each do the same thing with their own copy of the field. The compiler sees several full definitions of one type, so nothing builds. The Triangle checks here start from an anchor block and read its `hexaObjectAttribute.colorType`. They bail out when that colour is `None` or `End`, then add the anchor to `findList` and walk the neighbours.

I'm making each file a `partial class MatchManager` and removing the duplicated `allMatched` from this file and the others. The field then has to be declared exactly once, in whichever part owns the shared state. I still need to check that part so it keeps the type `bool` and the public access the checks rely on. The Triangle checks only ever set it to true and never reset it, and I'm not changing that behaviour.

The colour guard is the other inconsistency. This file excludes `End`, and the sibling files exclude `Null`, `JoyStickHoldEmpty` and `empty`. Four spellings for one idea is how the partial files drifted apart. I could keep each file's own sentinel, but the checks then disagree about which cells may anchor a match, and some of those enum members are probably not real colours. I'm settling on `None` plus `ColorType.Random` everywhere, at every anchor guard in the Triangle checks here. A block still tagged as random has not resolved to a real colour, so letting it anchor a match would pair it with a neighbour on a meaningless value. I should also check the nearby comments that still name `End`, so the docs match the guard.

Other files need the same treatment: the V-shape and triangle checks get `partial`, and they and the line checks get the `Random` guard. I'll also look at whether anything else compared against the old sentinel values. A test should build the project and run each check with the anchor coloured `None` and then `Random`, and confirm that `findList` stays untouched and `allMatched` is not set. A real colour in a full triangle should still match, fill the `Data_SpecialMatch` and set `allMatched`.